Generating a PDF report or emailing one can leave resources held after the operation ends, especially when something fails partway. If report generation throws after the output file is opened, the file handle stays open: the report stays locked and can't be overwritten, reopened or attached until the application is restarted. The mail paths also leave the message object, and therefore its attachment file, and the SMTP client open. The report file and mail objects should always be released when generation or sending finishes, whether it succeeds or fails, so the user can retry without restarting.

Today the PDF routine creates the output stream inline as an argument to `PdfWriter.GetInstance(doc, new FileStream(str + fname, FileMode.Create))`, so nothing in the method keeps a reference to it. On the happy path the document is probably closed further down, which closes the writer and the stream. But any exception between creating the stream and that close lands in the existing catch, and nothing releases the `FileStream`. It stays open until the finalizer runs. Because it was opened with `FileMode.Create`, the next attempt to write the same file name, or to attach it to a mail, then probably fails because the handle is still held.

I'll keep the stream in a local declared before the try, assigned in place inside the `GetInstance` call so the call site keeps its shape. Then I'll add a finally block to the existing try/catch. In the finally, I close the document if `doc.IsOpen()` and then dispose the stream if it is non-null. A using block around the stream would be cleaner in principle, but the try block is several hundred lines long and the document's lifetime is tied to the writer. Wrapping it would mean re-indenting and restructuring all of it, while a finally plus a pre-declared local is a small, local edit. The close goes inside its own try/catch that swallows errors. Closing a half-built iTextSharp document can throw, for example when no page content was added, and that must not mask the original error or stop the stream from being disposed. Disposing the stream after the writer has already closed it is harmless. The null check covers the case where the exception came before the stream existed.

The two mail routines have the same problem. `MailMessage` owns its attachments, and an attachment built from a file path holds that file open until the message is disposed. In the SMTP path, `SmtpClient` is also disposable and keeps its connection. I'll lift both declarations out of the try as null-initialised locals and dispose them in a new finally, client first, then the message. In the CDO path, only the System.Net `MailMessage` is used to validate the recipient and open the attachment early, so only it needs disposing there. Any attachments added to it are released with it. I haven't checked whether the CDO.Message object needs explicit release; it is COM and not covered by this change.

Edge cases: an invalid port makes `int.Parse` throw before `client` is assigned, so the null check matters. A failed send shows the existing message box and then still cleans up.

A test should generate a report that throws midway and then confirm the same file can be opened for writing. It should also send, or fail to send, a mail with an attachment and then confirm the attachment file can be deleted.